Document code that holds a display unit, such as a sheet's chosen unit, has no single way to tell whether that unit is metric or imperial. Each caller ends up writing its own check. Code that must pick a unit system from a display unit needs one shared, consistent answer.

Documents now carry a display unit, read through GetDisplayUnit and set with SetDisplayUnit. Other parts of the model work with a unit system instead, such as SetDefault on a sheet or the GetUnitSystem on the creating and import/export event contracts. Nothing in this utilities class maps one to the other. I am adding an extension on TUnit here, next to the set helpers, so every caller uses the same mapping and no one writes a scattered switch. A switch that lists the metric members is clearest: eMM, eUnitMM, eCM, eM, eAutoMetric, eMetric, Millimeters, Centimeters and Microns. Everything else falls through to the imperial value.

The edge case is the default branch. Any unit not listed, including DXPMils, any auto-imperial value and any unit added later, counts as imperial. If a metric unit is added later, it has to be added to this list. The enum member is spelled eUnitSystem_Englsh, and I keep that spelling as it is. A test should check a few metric members, for example Microns and eAutoMetric, along with DXPMils and one inch-based unit.